The integration tests load the mod's types from the copy beside the test assembly, not the one the server loads from its Mods folder the way the game does. Tests that need the biome spawner to pick also have no dependable way to give it room under its creature cap. The tests should exercise the server's own loaded copy, and clearing creatures should be reliable.

At present the test server starts lazily, when a test calls EnsureStarted, and that is behind a lock and a _started flag. If a test touches a mod type first, the runtime resolves it from the assembly next to the tests. The server then loads its own copy from Mods, and the tests end up checking a different copy from the one the game runs. A module initializer that calls EnsureStarted removes that ordering problem for every test, so each test no longer has to remember to start the server first. The lock and flag keep later calls harmless.

The reload test currently gets room for the spawner by running "gardenia killwild" through the mod's own command. That depends on whatever that command counts as wild. I'd rather remove every entity that is not an EntityPlayer directly from World.Entities, copying the list first with ToList, since RemoveEntity probably changes the list while it is being walked. I wrap the removal in Capture so any log output stays contained. The spawn test should clear creatures before it takes its "before" snapshot, and its comment about which biome player 171 stands in needs a look.